When the player drowns, the cause of death doesn't record which body of water killed them. The corpse also follows the water the same way in every case, whether it should float or sink. Death handling needs to know the water involved, and the body should float only when appropriate.

Right now the water death path builds a CauseOfDeath from a point two units below the player and the water's PlayerDeathType, and nothing else. Anything reacting to the death, such as camera, effects or respawn logic, probably has no way to tell which water object was responsible. The WaterFollowMovementController is initialized with the water, the splash position, the collider's attached rigidbody and 4.5f. Nothing tells it whether the body should float, so every drowned body behaves the same.

I'll pass water.transform into CauseOfDeath as an extra argument, since a transform keeps following the water if it moves. I'll also forward a floating flag into Initialize. Both constructors and the Initialize signature in their own files need new parameters, and other callers of them still need a look. The floating value has to come from this method's caller, so that signature changes too. A test should confirm the transform reaches the death handler and that floating versus sinking bodies move differently.